When an Excel export builds several sheets from a template, every copied sheet is requested under the same placeholder name "temp_" and ignores the sheet name the code has already worked out. The copied sheets should carry their intended names, so readers can tell them apart.

Just before the copy, the loop sets value_SheetLastName to the braverix value. Then it calls CopySheet on sheet 0 with the fixed name "temp_", so that computed name never reaches the workbook. Each copy ends up with a placeholder name, or with whatever the library does when the name already exists. I could rename the sheet after copying, but passing the right name into CopySheet keeps it to one call.

The derived name may hold characters Excel forbids in sheet names, or be too long. So I pass it through NPOI's WorkbookUtil.CreateSafeSheetName rather than write my own cleaner. If value_SheetLastName is null or empty, I keep "temp_" as the fallback, since a blank name is not usable.

One risk: two rows could produce the same safe name, and how CopySheet handles a duplicate still needs a look. A test should check that copies get the derived names, that names with bad characters or too much length get cleaned, and that an empty name falls back to "temp_".